Several presentation models in the layout settings area get their values before they are constructed, so their view models never see those values arrive. Items in the registered layout type list, whose view model names each item from its type, probably show the wrong or default name, and the index layout settings window opens with boxes that do not show the counts last used (4 × 5 at first). Every item and window should show the right values when it first appears, whether the list is built on opening or rebuilt after a layout is registered.

Today the area builds its items with object initializers placed inside Construct. The position types, margin alignments, separator and operation items, and each registered layout all have Id, Name, Type and the IsSeparator, IsOperation and IsEnable flags set before Construct runs. Construct probably attaches the view model, the link and the change notifications. The tests observe changes through names like "LayoutTypeInfoPresentationModelLink.Type", which points that way. If it does, anything set before Construct never raises TypeChanged or a similar event, and a view model that computes display text in those handlers never runs it.

The fix is to construct first and assign afterwards. Every assignment then goes through the property setter and reaches the view model, the same way a later edit would. I could call the handlers by hand, or change Construct so it replays the current values, but either would add a second path for information that setters already carry, and the second would touch every model in the project. Assigning after Construct is a local change and easy to follow. Alignment already has a helper, so I add a matching small helper for position types to keep the list initializer short. I also leave a comment in Item explaining why Type must come after Construct, so nobody turns it back into an initializer.

The registered-layout loop needs the same order. Setting Type and Name after Construct is still fine for layoutOf_, because that dictionary is keyed by the item itself. Some edge cases remain. When a separator item has a null key, it still gets an empty string. A setter probably fires only when the value actually changes, so an item whose type equals the default, the custom layout, raises no TypeChanged. That should be harmless, since its view model already starts from that default, but the test has to allow for it.

The index layout settings window has the same fault. Its constructor writes columns_ and rows_ directly, so ColumnsChanged and RowsChanged never fire and the boxes' texts are never made. I move loading the stored counts into a method the area calls after Construct and before it publishes the window. That method assigns through Columns and Rows, keeping the default of 4 × 5 when nothing is stored.

The tests should pin down both behaviours. When the window opens modally, it should read 4 x 5 with the Columns and Rows notifications each fired once, and choosing 2 × 2 and confirming should still lay out and close the window as before. When the list is rebuilt after registering a layout, the count of Type notifications should grow by exactly the number of items whose type is not the custom layout.